The EEditFlag enums in the device data objects for V42, V55, V64 and V72 now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V64-to-V72 edit flag converter still refers to the old per-version names (Add, None, Change, Remove, Reference, RemoveAdd, ChangeAdd) and to a V72 AddFix fallback. As a result it no longer lines up with the enums, and V64 data cannot be carried forward to V72. Each V64 edit flag should arrive in V72 as the flag of the same name, with no special cases.

The V64toV72 GetEditFlag declares a local `info` of the V72 EEditFlag type. It switches on the incoming V64 flag and assigns the matching V72 member for Add, None, Change, Remove, Reference and RemoveAdd. ChangeAdd is the one exception: the comment there says V72 has no member of that name, so it is sent to AddFix. After the Select Case, the function returns `info`. A value that matches no case leaves `info` unassigned, so the caller gets the V72 enum's zero value.

These names are the problem. The edit flag enums now carry a common member set, and the V64 and V72 enums both have Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old names are probably gone from both, so every case label and every assignment in this function points at something that no longer exists. The ChangeAdd-to-AddFix workaround was only there because the two versions' names didn't match, and that reason is now gone.

I will rewrite the Select Case to list the seven shared members, each returning the V72 member of the same name. I'm switching from assigning `info` to returning straight from each branch. That matches how V72toV42.GetEditFlag already reads, and it makes each mapping a single, obvious line. I could instead cast the underlying integer from one enum to the other, which would be shorter. But that only works if both enums give the same numeric value to each member, and I haven't checked that. Mapping by name keeps the conversion correct even if the values ever drift, and it matches the other converters in the project.

For edge cases, I'm keeping the trailing `Return info`. Any value outside the seven named cases, such as an integer cast into the enum or a member added to V64 later, still reaches that line. Because no branch assigns `info` anymore, the fallback is always the V72 zero value, which is how unmatched input already behaved. The V72-to-V64 code in CCommon has a comment describing the same fallback to the zero value, so the directions stay consistent. I'm not adding a new default branch or exception here, because that would change behaviour beyond the rename.

The same rename has to reach every converter that touches EEditFlag. V72toV42.GetEditFlag, the V72-to-V64 function in CCommon and V55toV72.GetEditFlag all need the same seven-member mapping, and they are being updated alongside this one. In CCommon the branches will return directly instead of assigning `editflag`, and the trailing return stays. V55toV72 gets the same treatment with `objResult`. There are probably other version pairs, or callers that compare against the old member names, and those still need a look so the build isn't left with stale references.

A test should check each of the seven V64 members in turn and assert that GetEditFlag returns the V72 member of the same name. It should also pass a value that is not a defined member and assert that the V72 zero value comes back. A round trip from V64 to V72 and back through CCommon, for all seven members, would confirm that the two directions agree with each other.